The `noblesse.Response.Result` enum's members have been renamed, for example `OK` to `SUCCESS` and `PROCESS_ERROR` to `FAILURE`. The action-point reward handler still compares against the old names. It has to match the new names so it builds and keeps showing the right feedback for each server result.

Today `ReciveActionPointReward` branches on `noblesse.Response.Result.OK`, `PROCESS_ERROR` and `STAGE_INVALID`. On the success result it sets `EventLobbyPresent.instance.IsRefresh`, updates the post icon and runs `CompleteScale`. On the processing-error result it shows the `UiText_186` toast. Any result other than these three gives no feedback. The result enum now uses different member names, so the success and error comparisons point at names that probably no longer exist. Other handlers, such as the achievement reward handler, are being moved to `SUCCESS` and `FAILURE` in the same sweep.

The fix is to rename only: `OK` becomes `SUCCESS` and `PROCESS_ERROR` becomes `FAILURE`. I'll also update the comment that lists which results are handled. `STAGE_INVALID` keeps its name in the new enum, so that branch stays as it is. Each branch keeps its behaviour and its message text. A test should check that `SUCCESS` still refreshes and scales, and that `FAILURE` still shows `UiText_186`.